When I switch back to the formula explorer window and no reference style was given at launch, the style is refreshed from Excel's current A1/R1C1 setting. That refresh also throws away whether formulas are shown in local or English form, so my choice silently resets. The local/English choice should survive the return, and only the reference style should follow Excel.

On reactivation, when LaunchParams.FormulaStyle has no value, the window rebuilds FormulaStyle from App.ExcelApp.ReferenceStyle alone. The single-argument constructor carries no information about local versus English display, so whatever IsLocal the window had is replaced by the constructor's default. The cause is that one refresh rebuilds the whole style when only one part of it should follow Excel. Adding a second refresh path for the local flag would be more code than needed. Instead I build the new style from Excel's reference style and pass the current FormulaStyle.IsLocal, which leaves a style given at launch untouched. A test should switch to R1C1 in Excel while the window shows local formulas, reactivate the window, and check that the reference style changes but IsLocal does not.

While I am in this file, the parameter of HighlightRanges that this call passes by name is now called cancellable instead of selectThenHandle, so the named argument has to be renamed with it. It still passes true. The usings for IxnoLor.KeyboardShortcuts and IxnoLor.Options are probably no longer used here and can go, but the build has to confirm that nothing in the file still needs them.